The `AutoMapStructParam` extension methods on `DbHelper<T>` each put an explicit `(T)` cast on the result of `FinishMap`, and that result is probably already typed as `T`. The cast is noise and may draw redundant-cast warnings. The methods should read cleanly and behave exactly as before.

Both `AutoMapStructParam` overloads build a `StructParameterConstructor<T, TValue>` (or `<T, object>`) from the parameter name and helper. They chain `AutoMap(enumToInt, skips)` into `FinishMap(value)` and then cast that result to `T`. The constructor is generic over `T`, and `T` is constrained to `DbHelper<T>`, so `FinishMap` very likely returns `T` already. That makes the cast a no-op that only adds clutter and a possible IDE or compiler hint. I will drop the cast in both overloads and change nothing else.

The one real risk is whether `FinishMap` does return `T`. If it returns `DbHelper<T>` or `object`, removing the cast breaks the build. That needs a quick look at the constructor's declaration. The compiler settles it either way, so a successful build is the main check. Runtime behaviour does not change, since nothing was being converted, so existing tests that chain these calls should keep passing as they are.